The slow-motion pickup ends too early, or barely happens at all, if the player reaches it late. Its countdown seems to run from level start rather than from the touch. Touching it should always give the full slowdown, however long the player takes to get there.

In EpicMoment's Update, the branch for activated == false resets Time.timeScale to 1.0f. It also decrements slowtimer by Time.deltaTime on every frame, even though no slowdown is running. So the timer drains while the pickup sits idle. By the time OnTriggerEnter2D fires, part or all of the budget may be gone, and the 0.6 time scale then ends early or at once. The fix is to count down only while the effect is active. I'll drop the decrement from the inactive branch. I could instead reset slowtimer inside OnTriggerEnter2D, but that keeps a pointless countdown running and hides the real mistake. I still need to check the activated branch to confirm it does the decrementing and the switch back.

The existing JobTests case touches the slow trigger right away, which is why it never caught this. I'll wait 146 frames before the touch. Then I'll assert the scale is still 0.6 after 320 more frames and 1 after another 20. That pins both the full duration and the restore. Separately, I'm adding a check in the intro test that the HUD's HealthBar MainHealthBar has a local x scale of 1.6 at frame 98, while control is still disabled.